The GetAbsoluteBounds helper in Valdavio.Helpers works, but it is noisy. It puts redundant parentheses around the initial Rectangle and does an `is View` check followed by a separate cast. Tidy it into idiomatic modern C# without changing the bounds it returns.

GetAbsoluteBounds builds a Rectangle from the element's X and Y plus its left and top margins, using its Width and Height. It then walks up through Parent. For each ancestor that is a View, it adds that ancestor's offset, position plus margin, to b.X and b.Y. Today the ancestor is tested with `ret is View` and then cast again with `(View)ret` into `p`. That is a double type check, and C# pattern matching expresses it in one step. The extra parentheses around the first `new Rectangle(...)` do nothing.

I'll use `ret is View p` so the test and the binding happen together, and drop the stray parentheses. Behaviour is unchanged. Non-View parents are still skipped, and `p` is only definitely assigned inside the if. Null parents still end the loop. No callers need to change. A regression test with a small nested layout should confirm the returned X and Y still sum each View ancestor's position and margins.